When the player leaves a room and comes back, items switched off or hidden through the item setters come back in their default state. For example, the Rasputin room's footbridges are made unclickable away from the third portal, yet they are clickable again on re-entry. Item states set with persistence should survive leaving and re-entering the room.

Today the scene setup restores only the states kept by SetObjectActive and SetObjectCollider. It walks every GameObject with Resources.FindObjectsOfTypeAll and reapplies the "Active" and "Collider" kept states, then calls OnBeforeEnter. The item setters SetActive, SetColliderEnabled and SetVisible ignore their persist flag. SetColliderEnabled and SetVisible also change every collider or renderer in the item's children, so one collider flag on the root object cannot cover them. I am giving the items their own keys, "Colliders" and "Visible". Each item applies them itself through ApplyKeptStates, passing persist false so that nothing is kept again.

SetActive can reuse the existing "Active" key, because the current loop already restores it for inactive objects too. For that reason the per-item pass runs after that loop and before Entered(OnBeforeEnter(true)), so room code still sees the restored state and can override it. A test should build the Rasputin room and play the portal cutscene that switches the footbridges off. It should then rebuild the room with the same variable store and check that the portals and footbridge colliders stay as they were left.